The bracket's node images can't be assigned in the Unity Inspector. The field holding them is a jagged array, so it never shows up and stays empty at runtime. Designers need to set each bracket round's row of node images in the Inspector so the bracket works.

Right now nodeImages is declared as a [SerializeField] Image[][]. Unity does not serialize jagged arrays, so the field never appears in the Inspector. Whatever a designer intends to wire up never reaches the component, and any code that indexes nodeImages hits a null or missing array. The doc comment's rule still holds: one row per bracket round, each half as long as the one before, and every length even because nodes are read in pairs.

I'll wrap a row in a small [System.Serializable] class holding an Image[] and serialize an array of those as nodeRows. I'll keep nodeImages as a private Image[][] built from nodeRows at the top of PreActiveSetup, so the rest of the class keeps using its jagged indexing unchanged. A flat array with per-round offsets would mean rewriting every access, so I'm not doing that. One edge case: a null nodeRows would throw in ConvertAll, and a row with null nodes would pass through silently, so the Inspector data still needs checking. Since the field is renamed, existing scenes need the rows reassigned. A test should confirm that after PreActiveSetup, nodeImages[i] matches nodeRows[i].nodes for every row.